Two input-control behaviours misbehave and need pinning down. When a control is disabled for a set time and the player switches control mode before that time runs out, the action should stay off in the new mode and work again on return to the original mode. Remapping a control while it is live should take the next press as the new binding, without firing the action or logging errors, and the press after that should act normally.

The timed disable on PlayerController probably re-enables the action when its timer runs out without checking which control mode is active. If the player has moved from Solo to Swarm, that re-enable likely touches the wrong map or turns on an action that should stay dormant. Rebinding an action that is still enabled is also suspect. The input layer usually objects to rebinding a live action, or the action may stay disabled after the rebind finishes. I still need to read both code paths to confirm which of these happens. The fix I prefer is to apply an expiring disable to the action's own mode, and to disable and then restore the action around a remap. Special-casing each caller would spread the same check across the codebase.

The tests should state the observable contract. For the timer case, disable "c_scissors" in Solo for 0.2 seconds, switch to Swarm, and step past the timer. A tap in Swarm should fire nothing. After switching back to Solo, one tap should fire once. For the remap case, the first tap on "attack" should be consumed by the remap, the second should fire the callback, and EngineHost.Errors should stay empty.